The loading banner printed to the console always says "Runeheim Core 1.2.1", whatever the real plugin version is. After every version bump it goes stale unless someone remembers to edit it by hand, and users and bug reports then quote the wrong version. The banner should always show the plugin's actual name and version. While in this file, some unclear names (a two-letter type handle, a flag called "rude") and a clumsy integer-cast flag test make the code harder to read. They should read plainly, with no change to how the console or the summary behaves.

The banner block builds a series of centred lines: the spaced-out RUNEHEIM title in yellow, then a grey line with the literal "Runeheim Core 1.2.1", then "loading the Runeheim mods ...". That grey line is the only place in this file that states the version, and it is a hand-typed literal. Nothing ties it to the metadata the plugin declares, so it drifts from the real version the moment the version is bumped without a matching edit here.

The fix is to build that line from the plugin's own constants, Plugin.ModName and Plugin.Version, joined by a space. I expect those constants already exist on the plugin class, because it must declare its name and version to BepInEx anyway. Reusing them keeps a single source of truth. I could hard-code the name and pull only the version, but then the product name has the same drift problem. I could also read the version from the BepInEx metadata at runtime, but the constants are simpler and already compile-time values. One thing to confirm is that ModName really reads "Runeheim Core". If it differs, the banner text changes visibly. Centre should cope with any length, but a very long name could crowd the rule width, so that deserves a glance.

The rest is renaming for readability. CM, the reflected handle for BepInEx.ConsoleManager, becomes ConsoleManagerType. It is used in the SetColour lookup and in the Static helper that tries a property first and then a field, and every use needs the new name. The null-conditional access stays everywhere, so if the type is absent, SetColour and Static still yield null and Write still falls back to the ordinary log. In the summary loop, rude becomes notLoaded, since it just means p.Instance is null. The precedence stays the same: not loaded outranks an error count, which outranks a note.

In LogEvent the test casts both sides to int before masking. LogLevel is a flags enum, so I can mask the enums directly and compare the result to 0. C# allows a literal zero to convert implicitly to any enum, so this compiles and the meaning is unchanged. Any level that includes the Error or Fatal bit counts, anything else returns early, and a null Source still returns early before SourceName is touched.

Nothing else has to change, since these identifiers are private to this class or local. The comment above the reflected type says "If the type is absent it is null", which still holds under the new name.

A test should pin down that the banner line contains the current Plugin.Version and no stale literal. For the error counter, it should show that a plain Error and a plain Fatal each add one to the source's count, and that a combined mask containing Error also adds one. It should also show that Warning, Info and Debug levels are ignored, and that an event with a null Source leaves the counts untouched. For the summary, it should check that a plugin with no instance still prints "faltered: did not load" even when it also has errors recorded.